When a run of part-program commands is copied, including comments, the copies should come out in the same order as the originals and be handled the same way. Today the general copy path and the comment copy are built separately, and their order and setup can differ. Every kind of copy should behave consistently, so copied programs read the same as their source.

Right now CopyCmd starts from cmdAfter and calls NewCmd(c, src.Type, arm) to make the new command. Schreibe_SET_COMMENT repeats that pattern with OBTYPE.CO_COMMENT, sets the ID itself and ends with Done(c). So there are two ways of creating a copy, and I can't be sure that NewCmd places each new command so that several copies in a row keep their source order. I want one creation path that adds at the current insertion point with cmdAfter.Parent.Add(type, True). The caller sets that point after cmdAfter, and Done moves it on, so consecutive copies stack in order. After adding, I assign the arm with Sub_AssignArm and set Marked, which I assume NewCmd did before and still need to check.

To let the comment writer share this path, CopyCmd becomes Friend and takes an optional OBTYPE that overrides src.Type. The comment writer then only sets CommentType and the comment text and returns c without calling Done itself. I still need to confirm that CopyCmd's own ending calls Done exactly once. A side effect is that comment copies also pick up the generic field copies, such as REF_ID, the THEO values and FIELD_TEXT3, which I should check is harmless for comments. A test should copy a mixed run of comments and other commands and check that order, IDs, arm and Marked all match.